On Linux and macOS under Mono, a duplicate scan treats hard links to the same file as separate files. A file reached by two names looks like an ordinary duplicate, and the scan reports no link count and no way to tell the links apart from real copies. The scan should record, for each file on disk, how many hard links it has and which link group it belongs to, so that links to one file are recognisably the same file and are not mistaken for independent duplicates.

Right now `ReadFrom(FileInfo)` takes only the length, time and attributes (the read-only, system and `vw.lkk` flags) from the `FileInfo`. `LinkCount` and the link-group field `oeu` are never filled from the disk, so every scanned file looks unlinked. .NET's `FileInfo` does not expose a link count or an inode. Mono's `Mono.Unix.UnixFileInfo` does. I don't want a hard reference to Mono.Posix, because where that assembly is missing the whole class would fail to load. So I resolve the type once by its full assembly-qualified name into a static field and use it through reflection only when it is non-null. `LinkCount` and `Inode` come back as longs and get narrowed. I set `oeu` to the inode only when the count is above 1, so unlinked files keep group 0. When the type is missing, the fields keep their existing values.

A test should make a real hard link with `ln` between two scanned folders, next to a third identical copy. It then checks that exactly two entries report `LinkCount` 2, that they compare as the same link group, and that the copy has `oeu` 0 and a count of 1.